The editor's camera controls and renderer settings reach the wrong native setters. Pitching the camera changes its field of view, yaw changes the aspect ratio, zoom changes the far plane and strafe changes the near plane. The per-frame elapsed time is sent as a gamma value. The SSAO values land in a scissor-rect call and the HDR/bloom values in a viewport call. So the viewport warps instead of moving, and the lighting sliders don't do what they say. Each editor action should reach the native operation its name describes, and the doc comments should describe that plainly.

Each camera method in this editor class (PitchCamera, YawCamera, Zoom, Strafe) spins on the busy flag with Module1.Sleep(1). It then calls a Module1 interop function and clears myPausedFlag. The trouble is which function it calls. Pitch goes to SetCameraFov, yaw to SetCameraAspect, zoom to SetCameraFar and strafe to SetCameraNear. The doc comments even say so ("passes aPitch to the camera FOV setter"), so the mismatch was written down rather than noticed. The same pattern shows up elsewhere. The render loop passes someElapsedTime to SetRenderGamma. UpdateSSAO forwards its four values through SetScissorRect, and UpdateHDRandBloom forwards its six through SetViewport. The argument counts happen to fit, which is probably why nothing failed loudly. The values simply land in the wrong renderer state.

The root cause is in the DllImport declarations on Module1. Those names and parameter names (gamma, fov, aspect, far, near) describe operations the editor never means to do. I plan to rename those externs to match what the callers pass. Those become SetRendererElapsedTime, SetCameraPitch, SetCameraYaw, SetCameraZoom, SetCameraStrafe, SetSSAO and SetHDRandBloom, with parameter names to match. Then I point each call site in this class at the matching one.

The code hints at another route. I could keep the existing calls and convert inside the managed methods, for example turning a pitch delta into some field-of-view value. That would be wrong: a pitch is a rotation and has no fixed mapping to FOV. It would also leave the native camera state inconsistent. Editing only the comments would make the documentation honest but leave the behaviour broken. Calling the entry points that actually implement pitch, yaw, zoom, strafe, SSAO, HDR/bloom and elapsed time is the only fix that makes the sliders do what they say. Because DllImport binds by name at call time, the renamed exports must exist in NativeRuntime.dll. I still need to check that the native side exports exactly these names with the Cdecl convention and matching float signatures. Otherwise the first call will throw an entry-point lookup error rather than fail at build time.

Everything around the calls stays as it is. The waiting order in UpdateSSAO and UpdateHDRandBloom is unchanged: render completion first, then the scene update, then the busy flag. The release via myPausedFlag = false is unchanged too. The argument order passed through is the same as today, and so is the habit of fetching Module1.GetRenderer(Module1.GetEngine()) fresh for each call, which the loop comment spells out. I'll rewrite the doc comments so they no longer name the wrong setters. The SSAO and HDR comments will name the new calls, and the camera ones will just say the value is passed to the camera. One edge case is the render loop. It calls SetRendererElapsedTime right after UpdateScene and before setting the renderer and collector cameras, so the ordering within a frame does not move.

Any other caller of the old externs would break once they are renamed. I need to search the rest of the managed project for SetRenderGamma, SetCameraFov, SetCameraAspect, SetCameraFar, SetCameraNear, SetScissorRect and SetViewport and update any remaining uses.

The tests should pin the observable effect, not the names. The frame-log test should expect the second frame to report an elapsed time ("elapsed 16.00 ms") instead of a gamma. The camera test should expect "camera pitch 1.20 yaw 1.78 zoom 500.00 strafe 0.10". That confirms each of the four values reaches its own slot in the intended order. The check that the first frame reports "no camera" stays, so setting camera values before a camera exists still behaves. Similar assertions for the SSAO and HDR/bloom values reaching the renderer would be worth adding if the test harness logs them.